In the Gurobi expression builder, a product made only of constants fails instead of producing its folded constant value. Expressions of an unrecognised node type also pass through the visitor silently rather than being reported. Constant products should evaluate to their value, and unknown node types should fail loudly with the offending type named.

The product visitor folds constant factors into `factor` and collects variables and non-constant operands. After checking for too many operands, it returns either `TimesScalar` for a single operand or `TimesQuadratic(factor, variables.ToArray())`. When every factor is a constant, both `operands` and `variables` are empty, so the code reaches `TimesQuadratic` with an empty array, and that throws, as the existing comment says. The simplest fix is to check for both collections being empty and return `new GRBLinExpr(factor)`. I'd rather not make `TimesQuadratic` tolerate an empty array, because that would blur what it expects. A test should confirm that a product such as 2·3 yields a constant expression equal to 6. It should also confirm that products with one or two variables behave as before.

Separately, the type-dispatch chain in the visitor ends with the `Term` branch and has no fallback. An unhandled expression type leaves `tempRestult` unset, and the switch logic after it then runs on whatever that holds. I'll add a final else that throws an `ArgumentException` naming `expr.GetType()`. A test should feed an unsupported node type and expect that exception.